The MT8852B plug-in's run code checks the instrument's HCI communication status against an enum name and member that no longer match the status type used elsewhere. The run-time error check should compile and keep reporting instrument HCI failures to the user as before.

In the run code I read the MT8852B error status once per run, because reading it clears it on the instrument. I then treat any HCI communication status other than success, or a non-zero EUT or internal HCI error, as a failure. Both comparisons refer to HciCommStatus.Success, but the status enum is probably now named HCICommStatus with an OK member for the success case. That means these references are out of step with the type's definition. I only need to rename the references to the current enum and member. The logic stays the same: same conditions, same single read, same message built from the status name via ToString().Seperate().

I won't add aliases or keep the old names around. One consistent name is cleaner, and the other places that use the enum probably need the same rename, so I still need to check them. A test should confirm that an OK status with zero EUT and internal errors leaves ok true. It should also confirm that any other status value produces the error message.